When I rename a raw material (原材料) in the edit form, recipes that use it still store the old name in their ingredient entries. Renaming should update the recipe data too, so that the stored name matches the renamed material everywhere.

The save path in Form2 writes the edited record, copies the image, and then sets Kyu = f when editing an existing ID. Recipe compositions keep ingredients as ID#name#… entries inside the data files. Those entries are never touched, so after a rename they still show the old name. Form13 already rewrites these entries for homemade ingredients, and I want the same behaviour here. The fix has to run before Kyu is overwritten, because Kyu(1) holds the old name.

Only an edit (ID not empty) where Kyu(1) differs from f(1) needs the rewrite. I go through File6, File7 and File2, skipping any file that does not exist, and replace the whole ID#oldname# token. I match it only where it follows "," or "<>". That way another ingredient sharing the name but with a different ID, such as 21#トマト, stays as it is, and so do IDs that merely end in the same digits. The test should check exactly that: 1#トマト becomes 1#ミニトマト, and 21#トマト is left alone.